The UI theme helper stops compiling once the shared localisation code, which lives under an Elvetix.Resources namespace, joins the solution. Its references to the embedded style-library resources no longer resolve to the right class. It should build again and load the same default, old desktop client and screen-designer style libraries. Screens and layout code should also be able to theme a control or toolbar tool by calling the method on that object.

Inside namespace Elvetix.Core.Win.UI, the three style-library loaders pass Resources.ZenneRixStyleLibrary, Resources.ZenneRixDesktopStyleLibrary and Resources.ZenneRixDesktopClient_ScreenDesignerStyle to LoadStyleLibrary. The bare name Resources has so far probably bound to the project's generated resource class through a using directive. Now an Elvetix.Resources namespace exists (Elvetix.Resources.Core). C# looks through the enclosing namespaces before it looks at imports, so the Elvetix.Resources namespace probably wins and the member access fails. I could add a using alias or write out the full namespace. Writing Properties.Resources is shorter and matches the usual generated location. That works only if a Properties namespace resolves from here, which still needs a check. The resources themselves and what each loader loads stay the same.

Separately, so that screens and layout code can call the method on the object, I am turning both ApplyControlTheme overloads, the ToolBase one and the Control one, into extension methods by marking the parameter with this. New code such as the layout-manager controls can then write ctl.ApplyControlTheme(). Existing static calls keep compiling. The enclosing class has to be a non-nested static class for this to work, so I need to confirm that. I also need to check that no other type in scope exposes an ApplyControlTheme that the new call form would clash with. A test should load each style library without error, and should call the method on both a Control and a LabelTool in extension form.